The data storage folder parameter pane and the other configurator panes still register controls with the old binding and role names. These names were renamed in the shared access-rights and binding definitions, so the panes no longer build. Name and description must stay two-way bound and editable by administrators only.

This pane registers m_txtName and m_txtDescription against "Name" and "Description" on managedObjectType. It uses BindingType.TwoWay and the fully qualified LantariaAccessRightsDefinitions.LantariaRole.Administrator. Those members are probably gone now: the binding values are ReadWrite and ReadOnly, and the roles are Admin, Operator and Installer. So the registrations have to point at the new names. The meaning must not change: the same two controls, the same properties, write-back binding, and administrator-only edits.

I keep the fully qualified role path here rather than adding an import. A qualified member reference resolves whether LantariaAccessRightsDefinitions is a namespace or a type, so this file needs no using change. Panes that imported it as a namespace need using static instead. Elsewhere I map OneWay to ReadOnly and Engineer to Installer, and I have to check that each mapping keeps the same access. A test should confirm the pane builds, that an administrator can still edit and save both fields, and that other roles cannot.